Looking up a module's install location crashes on machines where Windows Installer (msi.dll) cannot be loaded, because the lookup assumes it is always there. The lookup should still return the product's install location there, or an empty path, instead of throwing.

Right now the method builds a 512-character StringBuilder and P/Invokes MsiGetProductInfo with the module's Guid, asking for "InstallLocation". The comment above the call notes that the API can leave the path empty. When msi.dll is missing, the P/Invoke throws DllNotFoundException, and nothing catches it, so the exception reaches the caller. I'm leaving the MSI path as the main route and catching only DllNotFoundException. Other failures should still show up, and machines that have MSI keep their current behaviour.

For the fallback I read the product's key under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, named by the product code, and take its InstallLocation value. Installers usually write that there. I try HKLM first and then HKCU, because per-user installs land under the current user. A missing key, or a value that isn't a string, moves on to the next hive and finally gives an empty string, the same as the MSI route returning nothing. The product code has to keep its braces to match the key name. I still need to check that module.Guid is stored in that form. Tests should cover a key found in each hive and the case where no key exists.